Generating connection strings fails for an environment whose database is not Oracle, even when no folder in the task takes Oracle-provider connection strings. Deployments to such environments should go through. The Oracle-provider block should only matter when some folder actually needs it.

Right now, in the connection-string generation task, the Oracle-provider block is always built. It starts as "<connectionStrings>" and is filled by AppendConnectionStringsOracleProvider(environment, ref ...), and only afterwards does the loop walk FoldersOracleProvider to write it out. The append throws when the environment's database is not Oracle. So any task on a non-Oracle environment fails, even when FoldersOracleProvider is empty and nothing would ever use that text.

The narrowest fix is to call the append only when FoldersOracleProvider.Count is greater than 0. If the list is empty, the foreach that follows does nothing, so building the string was wasted work anyway. I'm keeping the throw itself, because a non-Oracle environment with Oracle-provider folders really is a configuration error. I'll add a short comment explaining why the call is guarded. A test should run this task on a non-Oracle environment with no Oracle-provider folders and expect no exception, and an Oracle environment with folders should still get its strings written.